The Zelda sensor module's code no longer builds against the reworked charger and data-source types. The charger status read from each stream sample now comes from the BQ25611D charger definitions, with its own enum and value names. The data sources' add method also appears to have changed shape. The Zelda module should build again and keep its behaviour unchanged. The battery-charging signal should still be false only when the charger reports it is not charging. External power, battery, voltage, current, percentage, time-remaining and temperature values should still flow from the stream and from responses.

When ZeldaSensor parses a stream sample, it pushes the charging register and fuel gauge fields into the optional data sources with `_ = source?.AddData(value, timestamp.Ticks)`. The GetTemperature response does the same with `_temperatureRawDataSource`. Charging is derived as `ChargerStatus != ChargerStatus.Off`. The charger register's status is now typed with the enum from the `Sensors.Bq25611d` namespace, where the idle state is `ChargingStatus.NotCharging`. So the old comparison no longer matches the property's type, and the file needs a using for that namespace.

The discards exist because AddData used to return something callers ignored. Now the discard assignment probably fails to compile, most likely because AddData returns void, though I should confirm that in the data source class. Dropping `_ =` in every call is the smallest fix. It keeps the null-conditional, so a missing source is still skipped. I'd rather not wrap or adapt AddData here, because the other modules probably call it the same way.

For the charging flag, I keep the comparison as "not equal to the idle state" instead of listing the charging states. That way any future or intermediate state, such as pre-charge or fast charge, still counts as charging, just as the old `!= Off` did. I still need to check in the Bq25611d enum that NotCharging really corresponds to the old Off. I also need to see how a "charge termination done" value is meant to be read. With this comparison it would report as charging, which matches the old behaviour only if the old enum treated it the same way.

Other callers of the old ChargerStatus enum and of the discarded AddData return probably need the same treatment, and I'll search for them. A test should feed a stream packet whose charging register reports not-charging and check that the charging source gets false. The same packet with another status should give true. The temperature response path should still add the raw value and hand it to HandleResponse with the remaining count.